The record dialog handlers and browser forms disagree on what a record-dialog result is called. This auto-account dialog handler returns values such as rrOk, rrSave, rrCancel, rrRemove, rrDirty and rrNone. Other browsers in the Firm area switch on None, Inserted, Modified, NotExists, NotLastVersion, Ok, Cancel, Exit, Default, Empty or OpenMistake. Each browser has to know which dialect its handler speaks, so outcomes cannot be handled the same way everywhere. I want one shared set of result names used across the handlers and browsers, with each outcome keeping its current meaning.

This handler works like this today. InvokeDialog returns rrCancel when the user lacks the "Firm" detail right, and also when TaxYearId is below 1. The open path starts from rrOk. It re-reads the row and reports rrRemove when the stored TimeStamp is null. It reports rrDirty when the caller passed a non-null stamp that differs. InvokeDialogPrivate starts at rrNone, becomes rrSave when the dialog returns OK and rrCancel on Abort. Any other close leaves it at rrNone. The outcomes are sound; only the vocabulary differs from the other modules.

The other browsers are moving to the shared names: Initial, Success, Cancelled, Deleted and Changed. Their multi-open loops stop on Cancelled. So I map this file onto the same set instead of keeping a translation layer in each browser. rrCancel becomes Cancelled. rrRemove becomes Deleted, rrDirty becomes Changed and rrNone becomes Initial. Both rrOk and rrSave collapse into Success, because no caller needs to tell a save from a plain successful open. Mapping the dialog's Abort to Cancelled matters: it lets a browser walking rows with this handler stop where it used to stop. The comments here still mention rrNone and rrDirty. They probably deserve a look so they match the new names.

Every browser that switches on this handler's result must use the new names as well. I need to check those callers, since any remaining reference to an old name will stop compiling. A test should pin down the following: no right or no tax year gives Cancelled. A null stored stamp gives Deleted, and a mismatched non-null caller stamp gives Changed. A null caller stamp skips the version check. Dialog OK gives Success, Abort gives Cancelled, and any other close gives Initial.